The example track scene misbehaves in two ways. Pressing Shift+R while the track editor is open does not reliably leave the editor, because the track builder reacts to the same keys first. The crossing piece only fills two of the crossroad car's three lanes: the second lane has no cars and no speed. The editor should close cleanly on Shift+R, and all three crossing lanes should hold a car at a set speed, so the scene behaves like the real game and tests can check the editor and the crossing.

TrackScene builds everything in a fixed order. The CreationEnabler object is made late, well after Precalculate, which holds PreCalculate and AllWayPoints. I expect the scene manager updates objects in the order they were made. If so, the track builder sees Shift+R before the editor's switch does, and the editor never gets a clean exit. I don't want to reorder the whole setup or touch the game components. So I'll make the empty CreationEnabler object right after the Start piece, before Precalculate, and attach the component later where it was attached before. Enabler keeps pointing at the same component, and only its place in the update order moves. A comment will say why it sits there.

In the crossing piece, CrossRoadCars gets two cars in CarsPos, at z 30 and 45. It gets one in OpposingCarsPos, and only CarSpeed and CarSpeed3 are set. CarsPos2 and CarSpeed2 stay empty, so that lane is probably either skipped or left with a null array. I'll keep one car in CarsPos at z 30. I'll move the other into CarsPos2 at z -20 so it starts away from the first, and set all three speeds to 10.

Tests should pin both points. In the editor, Shift+R must leave Creation inactive. At the crossing, the first car should move 20 units back over 100 frames. A player placed just ahead of it should bring CarSpeed down to 1. After more frames the two lights should swap heights by 20. I still need to check how CrossRoadCars uses CarsPos2 so the new car's start does not clash with the loop bounds.